In the fluid balance (balanço hídrico) views, a line that records only intake or only output does not come out correctly. Both the "tabela" listing and the "sinais-bh" listing for a patient's stay should show such a line with the missing side counted as zero. Intake then appears as its positive amount and output as a negative amount, so the balance totals add up.

When a fluid entry is saved through gravar-bh as intake (tipo "E" with @in), only the intake side is filled, and output (tipo "S" with @out) fills only the output side. The per-line quantity (qtde) in the two listing endpoints is probably computed as intake minus output straight from the stored columns. When one side is null, that sum likely becomes null or the line gets dropped, instead of giving 80 or -30. I need to confirm in the query for each route how qtde is derived, and treat a missing intake or output as 0 in both places. If only one query gets the fix, the two screens will disagree.

Counting the missing side as zero in the projection is better than forcing a zero into the stored row on save. That way rows already saved stay readable and the recorded data is not changed. The test should cover both routes with separate patients, 1208 and 1209, so the data doesn't mix. It needs a liquid L12 to exist, posts one intake of 80 and one output of 30 on the same day, and asserts the sorted qtde values are exactly -30 and 80. A line that has both sides should still net as before.